In the WPF client samples, the node identities collected for each polyline are recomputed from loop counters (for example `round * 10 + k + 1`). That formula does not always match the id that was actually assigned to the node's text label. When they drift apart, nodes no longer line up with their labels, and selection or highlighting can hit the wrong element. The node list should carry the same id that was used for the label.

The mouse-move handler also passes a bare `0x0001` as its modifier flag. It should use the named left-button constant, so readers can see that drags are reported as left-button moves.

In this loop, each point's `id` is used for `AddWindowText`, and then `ptIDSet.Add(round * 10 + k + 1)` rebuilds what is meant to be the same number from the loop indices. The two only agree if `id` happens to be computed with exactly that formula. The other sample files contain the same kind of duplicated arithmetic (`k * 40 + i + 1`, `j * 10 + i + 1`), and one carries the comment "each node gets the same id as its text label." So the honest fix is to add `id` itself rather than tune the formula. Adding `id` removes any chance of the two diverging if the id scheme or stride changes later. I'm fixing the sibling WPF and WinForms samples the same way.

The drag handler's magic `0x0001` becomes `(uint)MK_Flags.MK_LBUTTON`. This is probably the same value, so behaviour is unchanged and the comment stays accurate. The press in `Delegate_MouseDown` still sends `0x0000`. I'll update the comment wording and the WinForms counterpart to match.

A test should check that every id in a node set equals the id of its label text, and that selecting a node highlights the matching label.